An overlay window that follows a placement target keeps reacting to its owner after it has been closed. Its handlers for the owner's location and the target's size stay attached, so they keep firing and can act when no owner is set. When the owner starts hidden, each later hide-and-show of the owner shows the overlay again. Closing the overlay should fully detach it, and the deferred show should happen only once.

Right now the constructor hooks owner.LocationChanged and _placementTarget.SizeChanged with anonymous lambdas that call OnSizeLocationChanged. Nothing ever unhooks them, so after this window closes the owner and the target still hold references to it and keep calling back. OnSizeLocationChanged passes Owner to TranslatePoint, and Owner may be null, either before the deferred show has run or after closing. When the owner is not yet visible, an IsVisibleChanged handler sets Owner and calls Show. The existing comment says outright that it is never removed, so every later hide-and-show of the owner runs Show again, including on a window that is already closed.

To fix this I keep each handler in a local variable typed as EventHandler, SizeChangedEventHandler or DependencyPropertyChangedEventHandler, so the same instance can be unsubscribed later. On Closed I detach the location and size handlers. The visibility handler unhooks itself the first time the owner becomes visible, and it is also detached on Closed in case the window closes before that happens. Lambdas can't be unsubscribed unless I keep the reference, so I hold on to it. I also add a guard in OnSizeLocationChanged that returns early when Owner is null, which covers events that fire before the deferred show.

Tests should check several things. After Close, moving the owner or resizing the target no longer runs the positioning logic. Hiding and reshowing the owner shows the overlay only once. Closing before the owner ever becomes visible leaves no handler that calls Show. A size change while Owner is still null does not throw.